The parsing helpers in the chart-generation code reuse vague local names like `temp`, `value`, `aux`, and `auxLength` for very different things. In one method an integer that holds a color is called `position`, and in another the loop index into the string is called `value`. This makes the special-character escaping and color parsing hard to read and easy to break when someone edits them. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because the generated chart code depends on these parsers.

I'm looking at the parser region and at the branch that handles property=value lines before it calls `AddElementToChart`. Many locals there have names that hide what they hold. `SplitPropertyAndValue` splits on '=', trims each piece, and returns the array as `temp`. The caller also keeps that array in `temp` and saves the untouched input as `OriginalObject`, even though it is a whole line, not an object. In the series handling, `temp` is the index of the first '.'. In `ParseSpecialCharacters`, `value` is the index of a '#', `auxLength` counts the digits after it, `aux` is the built "\\u" escape, and `temp` is a snapshot of the string before it is rebuilt. Further down, the integer parsed from a color string is named `position`, which is the reverse of how `value` is used just above it.

This is a pure naming problem, so I'll rename locals only. The new names follow the roles: `parts` for split arrays, `OriginalLine` for the saved input, `dot` for the '.' index, `position`, `digits`, `escape` and `previous` in the escaping loop, and `colorValue` for the parsed int. I thought about pulling the repeated "parts[0] + "=" + parts[1]" into a helper, or reshaping the '#' loop. Either would touch control flow, and the goal is readable names with identical output, so I'm leaving the structure alone.

In the '#' loop, every use of the old index has to become `position`. That includes the quote-parity check on the prefix, both `LastIndexOf("#", position - 1)` steps, the `position == 0` branch, and the `ObjectType[position - 1] == '"'` test. If one of these is missed, the code either won't compile or will quietly use a different variable. `newPosition` is already a clear name, so it stays. Renaming `temp` to `previous` matters here: the length check and the substring copy must read the string as it was before `ObjectType` is reassigned, not the new one.

In the color parser, `value` is still the string being rebuilt, so only the int becomes `colorValue`. It feeds `BitConverter.GetBytes`, and the -1 check maps to Black. In the property=value branch, the second `SplitPropertyAndValue` call must use `OriginalLine`. The first `SearchInLookUpTable(ref ...)` calls may have changed the array in place, and reusing the saved line is what gives the second, looser pass its clean input.

Edge cases stay as they are because no expression changes. A '#' at index 0 still gets a leading quote. A '#' inside a quoted segment (the parity test is `% 2 == 0`) is still skipped. A '#' with no digits still reaches `Convert.ToInt32` on an empty substring, exactly as now; renaming does not change that. A line with fewer than two parts still skips the lookup branch.

None of the renamed names leave their methods, so no other file needs to change. Tests should check that output is the same before and after. `ParseSpecialCharacters` cases: a string with several '#NNN' sequences, a '#' at the very start, a '#' next to a closing quote, and a '#' inside a quoted literal. The color conversion: -1 should give Black, and a packed int should give the right `FromArgb` byte order. Series name extraction should be checked with and without a '.'. The property=value path should cover both lookups succeeding and only one succeeding.